The first commit's test panels (version, clipboard, load-scene, menu, change-monster, background-follow-camera, data-transmission and the others) can only be reached by tests that build their objects by hand: a test adds the component to a new GameObject, wires its fields and calls handler methods such as OnChangScene or OnButtonDown directly. Nobody can open a panel the way the game would, and the tests don't check the setup a player would meet. Each panel should be a loadable scene named after its class, reachable from the host's command line. The tests should load those same scenes and press their buttons.

Today the Panel<T>() helper makes a GameObject named after T, adds T to it, steps two frames and returns it. The tests around it do more hand-assembly. The background test creates a tagged Main Camera with a yaw of 200 and a Background with an Image. The load-scene test boots to the log-in scene and calls OnChangScene and OnReset on the component. StartStage boots to log-in and calls OnButtonDown("10001") on a fresh testMenu. The change-monster test clones the battle's monster, builds an inactive holder, sets monsterList and playerController and only then activates it. None of this matches a real scene, and none of it can be opened outside the tests.

So I'm registering one scene per panel in the host's Scenes, named after the panel's class. The simple panels are just the component on an object. The load-scene and menu scenes run the game's start-up data loading and add named child buttons wired to the panel's handlers. The change-monster and background scenes are built inside a battle, so the second monster is spawned the way the battle spawns its own. The host's start takes a scene name as its second argument, loads that scene instead of the start scene and prints the labels drawn in the last frame. After that, the scene definition is the single place the panel's setup lives, and the tests should use it. I don't want the fixtures built twice.

Panel<T>() becomes a loader: SceneManager.LoadScene(typeof(T).Name), then frames until FindObjectOfType<T>() finds something, capped at 300, then the existing two extra frames, and it returns whatever it finds. The cap matters because the battle-based scenes may need several frames before the panel exists, and a scene that never produces one should fail the test, not hang it. If the cap is hit, the helper returns null and the test fails at its first use.

The tests then drive the panels through their buttons, pressing children found by name: "ChangeScene", "Reset", "Change", and the stage IDs on the menu. The load-scene expectations shift. The first loaded scene is now the panel's own scene, nameof(TestLoadScene), instead of the log-in scene. It still cycles MAP, GAME_PLAY, MAP, and Reset still leaves only the log-in scene. The menu test presses "10002" instead of calling with "10001", and expects both data singletons to hold "10002" and the loaded scenes to be GAME_PLAY and "Stage02". That shows the button's own argument reaches the stage choice and the menu isn't just defaulting to stage 01. StartStage goes away, because its callers now load scenes themselves.

For the change-monster test, the monster list now comes from the scene. I'll check that the two monsters really are different, with IDs "10001" and "10002", before cycling through them. Otherwise a scene that accidentally put the same monster in twice could still pass the active/inactive checks. For the background test, the camera now belongs to the battle, so I read the background's initial x (18) first. That shows the panel tracks the scene's existing camera before I rotate Camera.main to yaw 200 and expect -2. The data-transmission test loads its scene and steps two frames before the same Click sequence as before.

The tests should pin down a few things: each panel's scene is found by class name and yields the panel, the buttons are wired to the right handlers with the right arguments, and the scene-built fixtures match what the old hand-built ones asserted. The rest of the panel scenes registered in the loop probably deserve a quick look too, to confirm they still load and draw under the existing Click checks.